When I send a contact invitation while the engine is not connected, or the send fails, the invite dialog closes as if it worked and nothing tells me. The dialog should stay open and show an error, so I know the contact was never asked and can try again.

Right now the handler builds the auth request, sets req.Name from tbContact, calls ConnectionManager.SendMessage and then Close(). The catch is empty. SendMessage does not throw when the engine is disconnected. A disconnected engine drops the request without a word, and a failing send only drops the connection, so the dialog closes either way. I check ConnectionManager.State before the send and again after it. If it was not MessageStatus.Sent before, or is not Sent after, I throw InvalidOperationException, so Close() is skipped and the existing catch does the reporting.

In the catch I set DialogResult to None. The button probably carries a DialogResult that would close the form anyway. Then I show _LanguageUID.InviteError, and that localized string probably still has to be added to the language resources. A test should pin down three cases. A disconnected state keeps the dialog open and shows the message. A send that leaves the state other than Sent does the same. A connected send closes the dialog.